Three things in play are wrong. If a level's chart fails to load when I press the live button, nothing happens: there is no warning and no way to try again. It should show the usual "Connection fail" warning, and choosing retry should really try again. A finger lifted while the game is paused stays counted as held after the pause. And leaving a play can leave a hold line on screen when a later hold outlasts an earlier one. I want tests in the play suite that cover all three.

Each of these bugs gets a test. For the chart, I set the song level's loadNameJson to a name that doesn't exist ("sl_missing"). Then I press the live button from the team dance page and expect "warning: Connection fail" to appear. I call WarningMessage OnClickRetry and expect the warning again. That second warning shows that retry really reloads the chart and doesn't close quietly. The preview page's HandleFail only logs the error today. It needs to raise the warning, step currentFileLoad back and call LoadJsonAsset on reconnect, and close loading and call LostConnect on give-up.

For the pause, I extend the existing pause test. I press a finger before PauseGame and lift it while paused. Then I assert that the ControllerbtnCanvas listTouch is empty. The rest of the test stays as it is, so the later timing checks still run after the release. Where the release gets lost during a pause still needs a look, probably in the touch handling.

The hold line comes from RandomNotes. When play exits, it walks listHoldNoteLine and listLineDualNote and breaks at the first line whose isUpdate is false. That assumes active lines always come before idle ones, but hold lines finish out of order. A short hold in slot 0 can end while a longer one in slot 1 is still running. The loop then stops at slot 0 and never hides slot 1. Skipping idle entries with continue is enough. Sorting or compacting the list would disturb how slots are reused. The test plays a chart with a short hold on lane 2 and a long hold on lane 4. It runs until line 0 is idle and line 1 is updating, calls HandleExitGameplay, and checks that line 1 is inactive. The same change applies to the dual-note lines.